Products that come in sizes and colours have their stock held as one row per variant. The stock list has no per-product view for them, so each product shows once per variant and the screen gives no summed quantity per site. I want one line per product and site, with the real, virtual and reserved quantities summed across its variants. The variant rows should still be reachable for the size/colour grid, and the cost price should show.

The stock queries in this model class shape an IQueryable<stock> for the list. The nearby one uses mydbinit.showstockglobal to pick between one line per product totalled over all sites and one line per stock row. Nothing groups only the variant rows, meaning those with produit2id set, by product and site. So I am adding a static GetstockctInfo that takes the base query. It filters produit2id != null and projects the needed fields, including the produit and site navigations. It then materialises the rows with ToList and groups them in memory by produitid and siteid. I group in memory rather than in SQL because each group must keep its member rows in stock2s as an ObservableCollection for the size/colour grid. Taking First() of navigations inside a database GroupBy probably won't translate well either. The result goes back through AsQueryable, and the doc comment should say it is in-memory so callers don't expect further server-side filtering.

For pamp I use the product's pamp when it is above 0 and fall back to ht_achat otherwise, rounded to 3 decimals. This assumes produit is loaded by the projection. A null produit would throw, so I need to check the relation is required. A test should cover summing across two variants on the same site, separate lines per site, rows without produit2id being excluded, and the pamp fallback. Callers that pick this method still need a look.